The offline-reward test only checks the player manager's state after the hang-up gains arrive. Nothing checks that the quit-reward window actually opens, shows the elapsed time, the experience and a row per equipment quality, and closes from its Close button. I want the test to cover that visible flow so regressions in the window are caught.

Today the test sends C2S_AskOffLineReward, answers the action 136 request, pushes a pt_hang_up_gains_d273 with count 60 and exp 0, and then checks OfflineBeforeLevel, Purple and the OnQuitRewardEvent flags. It never touches the UI, so a broken GuajiReward view would go unnoticed. To get the window built under the test harness, I register the "UI/QuitGua" view with Wire.Views before the request goes out. After the existing assertions I fetch the window with GameCenter.uIMng.GetGui<GuajiReward>().

The test then pins down what the window shows. The time text should read "[b]10时0分", because 60 units of 10 minutes make 10 hours. The exp text should read "500"; the pushed exp is 0, so this value probably comes from elsewhere in the flow and I need to confirm where. The first GuajiRewardItem in the grid should name the purple quality, "[dd3cff]紫色装备", which matches Purple being 2. Last, clicking "GameCenter/UIRoot/QuitGua/Close" through UIHost.Click should succeed, and CurOpenType should no longer be GUIType.QuitGua. That proves the button is wired and the window really closes. The rest of the test is unchanged.